The centre-of-lift direction in the editor lift check carries an explicit Vector3 cast on a value that is already a Vector3. It adds noise and probably trips a redundant-cast warning. Remove the clutter so the line reads plainly, with identical behaviour.

The code builds the probe direction passed to EditorMarker_CoL.FindCoL. It rotates Vector3.up by one degree around root.transform.right, applies EditorLogic.VesselRotation, and scales the result by 70. In Unity, a Quaternion times a Vector3 gives a Vector3, and a Vector3 times a number is still a Vector3. So the outer (Vector3) cast converts nothing, and `var dir` already infers Vector3 without it. The cast only adds parentheses and hides that the expression is a plain rotate-and-scale.

I'll drop the cast and keep `var`. Swapping `var` for an explicit Vector3 declaration would be a matter of taste, not needed to remove the redundancy. The operands, their order, the 1f angle and the factor of 70 stay the same, so the ray and the noLift early return behave exactly as before. No other code depends on this. A test, if one is wanted, only needs to show the computed direction is unchanged for a given vessel rotation.